Payment statuses go by several names for the same value, so exports use confusing aliases like PaymentPostponed or SessionFinish next to Hold and Reconciled. The enum should have one name per status. The Vietnamese status labels in the exports must still come out unchanged.

PaymentStatusEnum currently carries aliases such as PaymentStarted and Paying for Pending, PaymentPostponed and PaymentDefer for Hold, PaymentFailure for Failed, PaymentFinish for Success, and SessionFinish and PaymentOnline for Reconciled. Its doc comment says the exports name some statuses differently. I am dropping those aliases from the enum, so every switch that uses them stops compiling. This translation method in the business layer matches on PaymentPostponed, PaymentStarted, PaymentFailure, PaymentFinish and SessionFinish. I point each case at its canonical member instead. Because the aliases shared the underlying values, the mapping from values to Vietnamese strings stays the same, and the default "Không xác định" still covers every other status.

I could keep the aliases and only mark them obsolete. That would leave two spellings around, which is the confusion I want gone. The export service's switch expression needs the same edit, and other code may still use the alias names, so I still need to search the project for them. A test should feed Hold, Pending, Failed, Success and Reconciled into the method and check the exact strings. It should also check that a status like Captured falls through to the default.